The block-definition code has three paths that build an instance definition: overwriting an existing one in the document, adding a new one to the document, and building one without a document. Each repeats its own copy of the same loop, which gives items with no attributes a shared default attributes object on layer index 0. The copies have already drifted in comments and variable names, and a change to that rule would have to be made three times. I want a single shared place for this rule, with each path still getting the same result it gets today.

Right now each of the three paths calls GenerateGeometryAndAttributes and then walks the attribute list. For every null entry it lazily creates one default ObjectAttributes, sets its LayerIndex to 0, and puts that same object in the slot, so every null item ends up sharing one object. The overwrite and add paths build the default with doc.CreateDefaultAttributes(). The documentless path builds it with new ObjectAttributes(). Beyond that the loops are the same. The only layer-0 comment, which says some plugins fail without it, sits on the add and documentless copies and not on the overwrite one. This is the drift I want to remove.

The one real difference between the copies is how the default object is made, so I will move the loop into a private static helper that takes the list and a Func<ObjectAttributes> factory. The document paths can pass doc.CreateDefaultAttributes as a method group, and the documentless path can pass a lambda that returns new ObjectAttributes(). I could pass a nullable RhinoDoc and branch inside the helper instead, but that would couple the helper to the document. A factory keeps the helper free of that. Making the helper lazy also matters: the factory runs only when a null entry exists and at most once per call, so a list with no nulls never touches the document. That matches today's behaviour.

The edge cases stay as they are. An empty list or a list with no nulls is left unchanged. Several nulls all get the same object instance, not separate copies. LayerIndex is set to 0 again on each null slot, which is harmless. I will also keep the "We don't know why it must be on the first layer" comment inside the helper, so every path now carries that explanation. The later insTable.Add call and the return in the documentless path stay where they are, after the helper call. The overwrite path keeps its short comment pointing to the add path. No other files need changes, and Func needs System, which the file probably already imports.

A test should check that null entries get a default from the given factory with LayerIndex 0, that the factory runs only once even with several nulls, that entries that are not null are left alone, and that a list with no nulls never calls the factory.